For a location, screens and reports can only reach the raw contact person list. Anyone who wants to show who is mainly responsible for a site, or who deputises, has to filter by function and format the names on their own. We want ready-made display text on the location for the main responsible contacts, in a full form and in a short surname-only form, and for the deputies. Contacts whose user cannot be resolved should be skipped.

Right now the location exposes only ContactPersons. Each Location_Contact has a UserFunctionEnum and a UserObject, so every caller that wants "who is responsible here" has to loop, compare the function and pick a name format. I'll add read-only string properties: MainResponsibles and Deputies, which use the user's LegalName joined with "; ", and MainResponsiblesShort, which uses Surname joined with ", ". All three go through one private helper that takes the LocationContactFunctions value and a surname-only flag. That keeps the filtering and the null handling in one place. They get XmlIgnore and IgnoreDataMember because they are derived and shouldn't be serialised.

Edge cases: _contactPersons may be null, and then the result is an empty string. A contact whose UserObject resolves to null is dropped instead of leaving an empty slot. Order follows the list. I only read UserObject when the function matches, which avoids needless lookups. Whether the ContactPersons setter should also raise change notifications for these new properties still needs a look. Tests should check filtering by function, both separators, that unresolved users are skipped, and that a null list gives an empty string.